This form still tests the edition against an edition value, INTERNET_DEMOSTRATION, that no longer matches the project's edition names. The other forms now use a single set of names such as FREE, PRO and PRO_TEACHER. As a result this form is out of step with the rest of the project and probably does not build. The free edition's limits here must keep working under the current name: colour and image buttons stay disabled, the reduced all-languages symbol palette is used, and the question limit is 20.

The form branches on formEditionType in four places. When it is set, the colour, background-colour, custom-image and reset buttons are disabled for the demo edition. On ALL_LANGUAGES it opens the full AllSymbolForm only for non-demo editions. When adding questions, it allows up to 1000 for non-demo editions and 20 for the demo edition, by checking numberTotalQuestion against 1001 or 21 after the count has been raised. When the limit is hit, two else-if branches show the matching warning and lower the count again. All four compare against EDITION_TYPE.INTERNET_DEMOSTRATION. Elsewhere the project now uses FREE, PRO and PRO_TEACHER. One form tests EDITION_TYPE.FREE for the free edition, and another already replaces an older FULL_EDITION check with "!= EDITION_TYPE.FREE" for the all-languages symbol palette. The old name is therefore probably gone from the enum.

The cleanest fix is to compare against EDITION_TYPE.FREE in all four places and keep every condition's polarity as it is. I could add INTERNET_DEMOSTRATION back as an alias, but the enum would then have two names for one edition, and the other forms have already settled on FREE. The 1001 and 21 bounds, the two warning texts and the decrement of numberTotalQuestion stay exactly as they are. The two else-if branches remain complementary, so a limit hit in any edition still shows one message and rolls the count back. The nearby comments still say "demo edition". That reads fine as a description of the free edition, so I will leave them alone.

I still need to check that every place that constructs this form passes FREE for the free edition. Otherwise a free user would get the full limits. A test should cover three things. With FREE, the 21st question triggers the 20-question warning, the count stays at 20, and the colour and reset buttons stay disabled after More is clicked. With PRO or PRO_TEACHER, the 1000-question warning appears at 1001. Choosing ALL_LANGUAGES opens AllSymbolForm only when the edition is not FREE.